The proposal evaluator refers to enum members by names that no longer agree with the rest of the layout engine. The materialize refusal, the four convention profiles and drawing conventions, and the checker-to-capability table all use older names. The router scope gate and the evaluator also call the default validation capability by two different names. The evaluator should use the project's current vocabulary so it lines up with its neighbours. Behaviour must not change: the same checker strings, leaf labels and "contract C not run" notes. This matters because every proposal verdict passes through this mapping.

Today the evaluator turns a materialize refusal of `MaterializeRefusal.Unschedulable` into a `MaterializationFailed` leaf. It maps `ConventionProfile.StagingRightAngle`, `UniversalRightAngle` and `Discovery` to staging- and production-named `DrawingConvention` members, falling back to `Core`. It matches the checker string ordinally against a table of `ValidationCapability` names such as `LostEdgeOrphanByIncidentLane`, `LinkContourPolicy` and `StagingProductionGeometry`. The INV-46 branch then tests for `LinkCompactLanes`, `LinkContourPolicy` and `LinkContourPolicyStructural` to stop contour-policy seams at ValidationSucceeded with a note.

The names have drifted. The router scope gate checks the default capability as `ConstraintLegal`, while this file's fallback calls it `StagingProductionGeometry`, so the same notion goes by two names. The other evaluation code is moving to `ComparisonPolicy.ReadingForwardDagV2`, `ConventionProfiles.DomainOf`, `InputSized` and the like. I'm aligning this file with the same vocabulary. The refusal becomes `MaterializationFailed`, the profiles become `R7`/`R8`/`R9` mapping to `V45R7`/`V45R8`/`V45R9` with `V45R4` as default, and the capabilities become `LinkCompactLanes`, `LinkCompactLanes2`, `LinkCompactLanes3`, `LinkCompactLanes4`, `LinkCompactLanes4Structural`, with `FirstDomain` as the fallback, matching the router gate.

One trap needs care. The bare name `LinkCompactLanes` used to mean the "/3" checker and now means "/1". A blind rename would pull the "/1" checker into the contour-policy stop. So the INV-46 test has to become `LinkCompactLanes3 or LinkCompactLanes4 or LinkCompactLanes4Structural`. The note switch has to key on `LinkCompactLanes4Structural` and `LinkCompactLanes4`, with the "/3" note as its fallback. The note texts and the "MaterializationFailed" leaf label stay byte-for-byte the same. The nearby comment saying only an "unschedulable" materialization counts as a leaf failure still uses the old word, so it probably needs a look. An enum-driven rewrite, such as deriving the note from the capability name, would be tidier but would change output strings, so I keep the explicit switches.

Edge cases: checker matching stays exact and ordinal, so a suffix or unknown version still falls through to the default, now `FirstDomain`. That is also what the router gate requires before it runs, and that agreement is part of the point. `natural-returns/1` keeps its mapping. The enum definitions themselves need checking, and so does any other switch over these members elsewhere, since they are defined outside this file. A missed reference will at least fail the build.

Tests should cover each checker string: "/1" and "/2" must not take the contour-policy stop, while "/3", "/4" and "/4+structural/1" must stop at ValidationSucceeded with their exact notes, FailureCount 0 and Admissible false. An unlisted checker must resolve to the default capability. Each convention profile, plus an unlisted one, must pick the expected drawing convention. The materialization-failed refusal must yield the MaterializationFailed leaf, and any other refusal must still be reported as an engine defect.